When a trial attempt is refused or repeated, the result object carries the existing trial entry that caused the outcome, but the field holding it is called "Registro". That word already names a separate panel in the app, and the field holds a trial entry, not a log. Anyone reading the trial code or calling it misreads what they get back. The field needs a name that plainly says it is the trial entry. Every place that builds or reads these results should keep working with the same values in the same cases.

In `ProveDiZalvoro`, many early returns build an `EsitoProva` and hand back the trial row that decided the outcome. In the branch where this machine already has a trial, that row is `giaQui`. In the branch where the account has one on another machine, it is `giaSuUnaltra`. The later block that checks `AnnullataIl`, revocation, expiry and the live activation also passes `giaQui`. All of these use the named argument `Registro:`, because the positions between the reason code and that slot are optional and often skipped. The value is always a trial row, never a log, and "Registro" already means the distinct panel in the help text, so the name misleads.

The fix is to rename the record parameter to `Prova` and update every named argument that sets it. I could leave the parameter as it is and add an alias property. That would keep two names for one thing, which is the confusion I want to remove. Because the record is positional, renaming the parameter also renames the generated property. So every consumer that reads `.Registro` on an `EsitoProva` has to change too. Those are probably in endpoint or UI code elsewhere, and I still need to search the project for them.

The success path passes `giaQui` by position, together with `ex`, `viva` and `firmaRistampa`, so the rename doesn't touch it. The `"macchina"` refusal sets no trial row at all and stays as it is. The values passed, the reason strings ("sconosciuta", "revocata", "finita", "conto", "annullata") and the `MessaggiProva` messages all stay as they are. Only the label on the argument changes, so behaviour should be identical.

One risk needs checking. If `EsitoProva`, or something built directly from it, is serialized to JSON, the property name is part of the wire format. Renaming it would then change what clients receive. I need to look at how the result leaves the service. If it is mapped to a separate response type, nothing external moves. If it is serialized as is, either the client side changes in step or the old name is pinned with an attribute. I also need to check for any deconstruction of the record that relies on parameter names.

For tests, I want the existing trial cases to assert that the returned trial entry is the expected row. Those cases are: unknown licence, revoked, expired, no live activation, cancelled, and account already used elsewhere. The tests should read it through the new property name, so that any missed caller fails to compile rather than passing quietly. If a serialized form exists, a test should also fix the field name that appears in the output.